After the program starts, the main window opens but the start itself is left unfinished. The plug-in library and the background rack are not loaded, the audio engine does not run, a first start without a settings file gets no set-up wizard, and the startup choice in the settings is ignored: last set list, a set-list file, the songs folder, an empty set list, an empty song or a song file. The host also cannot see which item the shell has selected. The program should finish its start properly once the main window is shown.

Today the AppHost constructor connects a few host callbacks to the shell: file requests, the controller link for the tempo flash, persisted objects and the session-changed handler. Nothing runs after the window appears. Program.Main starts the host, loads the settings and returns the shell, and that is the end of the start. The engine is never started and the racks are never loaded. StartupSong and StartupSongFile are persisted but never read. The host has no provider for the selected item and no way to tell the shell that a document needs showing again. Parts of the host that depend on the selection, such as plug-in variables and the quick controller, probably have nothing to work with.

I want one public start method on the shell, OnStarted(firstRun), that Program.Main queues with UiDispatcher.BeginInvoke so it runs once the window is up. Whether this is a first run has to be decided in Main, right after host.Start, by checking whether the settings file exists. Once the settings are loaded or saved, that answer is no longer reliable. The method first calls ReloadRacks(true, false), which probably loads the library and the background rack and starts the engine. It then shows the wizard as ApplicationOptionsDialog.Show(null, true) on a first run, and then switches on StartupSong. I keep this in the shell rather than in the host because the wizard, the recent set lists and the reload prompt all belong to the UI. For the selection, I point SelectedItemProvider at GetActiveObject and ItemSelected at PropertyWindowInvalidate, which reuses what the shell already has.

There are several edge cases to guard. The recent list can be empty, and a named file can be missing or fail to open, so opening a set list checks for an empty path, File.Exists and the result of TryOpenSetList. For the songs folder, NewSetList may be refused, so I check GetCurrentSetList for null and Directory.Exists before adding anything. The files are taken with the song-file pattern from the string table (its name is unclear) and sorted with OrdinalIgnoreCase so the order is stable. Reloading a set list's songs is skipped when DontReloadSetList is set or the list is empty. It asks first when PromptReloadSetList is set, then selects the first item.

The tests should pin several things down. A first run shows the wizard as a modal dialog in wizard mode. The SongFile choice opens that exact path. The set-list choices end with no set list and no song when the edition check refuses them. The engine is running after the start. The library is scanned so the plug-ins are visible. ItemSelected followed by SelectedItemProvider returns the same song. Each test should stop the engine afterwards and restore the startup settings.